Start-up tests need to boot the game the way the engine host does and must not leak state into each other. Today each test scope clears the engine, but the game's own singletons and cached login data carry over from earlier tests. Tests then start from a stale login or controller instead of a fresh player. Each scope should begin clean, and tests need a plain way to launch the game.

The scope constructor points Application.dataPath and persistentDataPath at a fresh folder and calls Engine.Clear(). That clears engine objects but not static state the game holds itself. The SingletonMonoBehavior instances for DllVersionController and CodeUpdateManager survive. So does the private static `instance` of LocalAccountInfoItem and ChannelLoginController.CachedGetServerListMessageRespone. A second start-up test would reuse the previous controller or read the previous server-list reply. That defeats assertions such as checking the cached reply's account id. I reset these by reflection in the constructor. Instance probably has no public setter and the account field is non-public, and I would rather not change game code just for tests. Other statics may need the same treatment later, for example CachedNewUserPassword, which I should look at.

Tests also need to create the scene object the host makes. A static StartGame builds a GameObject named "MainStarter" with MainStarter attached. Tests should pin down that two scopes in a row each reach "Main", that a fresh reply carries the stored account's id, and that a new account gets a six-digit password.